The database-management service client no longer talks correctly to the service. The service publishes its operations under a different XML namespace than the one this client proxy declares, so requests carry a SOAPAction and element namespace the server does not recognise, and responses fail to deserialise. This hits every operation, from listing systems to creating, prefilling, updating and deleting databases and migrating supplemental files. The client's binding and all its operations should use the namespace the service now expects. Signatures and call behaviour must stay exactly as they are.

The Database class is a SoapHttpClientProtocol proxy. Its namespace identity sits in two places. One is the WebServiceBindingAttribute on the class, for the DatabaseSoap binding. The other is the SoapDocumentMethodAttribute on each operation, which holds a SOAP action plus RequestNamespace and ResponseNamespace. The action is the namespace followed by the operation name. Every operation is document/literal with wrapped parameters, so the wrapper element's namespace has to match the server's. The existing summary comments say this plainly: the action and namespaces must match the service exactly, and a mismatch is either rejected or breaks deserialisation.

All of these still carry the old namespace, and that is the whole problem. The request body is fine and so are the operation names. For the affected operations the cause is only that stale identifier, repeated in the binding and in each method attribute: GetSystems, GetAvailableDatabaseServers, GetEligibleDatabaseServersForNewSystem, CreateNewDatabase, EmptyAndPrefillDatabase, UpdateDBAgencyInfoAccount, CreateAndPrefillNewDatabase, DeleteDatabase, InsertSupportingDatabases, UpdateSupportingDatabases and MigrateSupplementalFiles. The fix is to put the new namespace into the binding attribute and into all three namespace-bearing arguments of each of those attributes. Nothing else changes: method names, the strings passed to Invoke, parameter order and return casts all stay as they are. The comments warn that those must stay in step, and I am not touching them.

I could regenerate the whole proxy from the service description. That would also throw away the hand-written summary comments explaining argument order and failure behaviour, and it could bring in unrelated drift. I also thought about pulling the namespace into a shared Const, since attribute arguments accept constants. That would break the generated-code shape the rest of the file and its sibling proxies follow, and it makes later regeneration messier. A direct, uniform substitution keeps this file consistent with how the licensing, download-processing and error-reporting proxies are being updated alongside it.

The edge cases are mostly about exactness. The trailing slash is part of the namespace and has to be kept, because the action is built by appending the operation name straight onto it. The action, request and response namespaces in one attribute must not disagree. Missing a single operation would leave one call failing while the rest work, which is hard to diagnose. The async variants probably need no separate edit, since they reach the server through the same attributed methods. Still, each one should pass through InvokeAsync with the same method-name string. Types returned by the service, such as IPSystem, may have their own XML type or root namespace attributes, and those probably need the same look. Operations I haven't listed, if the class has any, need the same check.

The void operations are a subtle point. CreateNewDatabase and the other Subs show success only by not throwing. A namespace mismatch on those would surface as a server fault rather than a quiet bad result, so any leftover old value would still be caught.

A test should point the client at a stub endpoint and capture each outgoing request. It should assert that the SOAPAction header and the wrapper element's namespace are the new values for every operation. A reflection test over the class should check that every SoapDocumentMethodAttribute's action starts with the binding namespace and that both request and response namespaces equal it. Finally, feeding back a response in the new namespace should deserialise to a non-null IPSystem array, DataSet or Integer, as appropriate.